On the fresh sale page, a 快捷支付 (quick pay) does not go through when the sale-view input box still holds 16 or more characters that begin with letters, for example a leftover word. These characters are not a payment code, but the payment stops with an error and never reaches the payment step. The wanted behaviour is that text which is not a payment code is treated as no code at all, and the quick pay goes on without one. If that payment is then refused, the sale line must be open again, as it is for any other refusal.

Before it hands the sale-view text to the payment, the quick-pay path in FrmNewFreshMain checks whether `txtCodeSaleView` holds a payment code. It accepts an 18-digit code starting 51 or 10–15, a 16–24 character code starting 25–30, or a 19-character code starting 62 or higher. Anything else is cleared so the payment form gets an empty code. Each clause tests the length first, so short input never gets past the length checks. At 16 to 24 characters, though, a length test passes and `Convert.ToInt32(scannedCode.Substring(0, 2))` runs. If those two characters are letters, it throws. The exception lands in the outer catch and ends the payment, so a leftover word in the box cancels a quick pay that has nothing to do with it.

The fix is to treat a non-numeric prefix as "not a payment code", which falls into the existing clear-and-continue branch. I will put a guard in front of the whole condition: the length is at least 16 and `int.TryParse` succeeds on the first two characters. Every clause already needs at least 16 characters, so the length part only short-circuits earlier and changes no result. The TryParse part ensures that the later `Convert.ToInt32` calls see the same two characters that just parsed.

I considered two other ways. A local try/catch around the condition would also work, but it would hide any other failure in that block. Rewriting the whole test as a regex would touch the accepted ranges, and I do not want to change which codes count as payment codes. A guard keeps the existing clauses word for word and only removes the throwing case. I will also update the comment above the condition so it no longer describes the exception as the expected outcome.

A few edge cases need thought. A prefix with a sign, such as "-1" or "+5", parses under both TryParse and Convert, so it behaves as before and stays consistent. Input longer than 24 characters matched no clause before and still matches none. Real numeric codes go down exactly the same path as today.

The test should prove that the payment is actually reached, not just that nothing throws. I will log in with payments loaded, set `SaleEdition` to 1, and add a 2.00 line with the total at 2.00. Then I put sixteen letters in `txtCodeSaleView` and call the private `FinishPayment` by reflection with "CRD", 2.00 and the express-payment button. To get a refusal I can predict without a card terminal, I make CRD a voucher with a fixed value of 1.00. The test should then see two dialogs, answered from an `Application.Idle` handler: the voucher-limit message and the quick-pay failure message, in that order. Afterwards, the only retail line should be back at status 0. This needs the `UserControls` and `PosTrade.Controller` usings for `BtnEx` and `TradeProdBC`.